Counters in the in-memory monitoring container get paths with a doubled slash. A container named "crawler" produces elements whose path reads "crawler//pages" rather than "crawler/pages". This looks wrong anywhere paths are displayed or compared. It also means the in-memory paths probably don't match how other parts of the monitoring framework name things. Every way of creating or looking up an element (Add and FindOrAdd, with or without unit) should yield the single-slash path. Looking up a counter by name must still return the same shared element.

Each Add and FindOrAdd overload in the in-memory container builds its dictionary key by putting BasePath, a literal "/", and the name together. That key is then passed to InMemoryMonitoringElement as its path. The existing comment in Add says a base path of "containerName/" gives "containerName//hits". So BasePath already carries its trailing separator, and the extra slash produces the doubled one. The fix is to concatenate BasePath and name directly.

I could instead trim a trailing slash from BasePath and then always insert one. That would tolerate a BasePath without a separator. But the comment states the convention that BasePath ends in "/", so plain concatenation is the honest match. I still need to check where BasePath is assigned, to confirm it always ends with a slash, including for a root or empty container. Without that slash, names would run straight into the container name. The change has to cover all six overloads together. The key is also the lookup key in _elementRepository. If Add and FindOrAdd built keys differently, FindOrAdd("pages") would miss an element created with Add("pages") and quietly create a second counter. The stale comment about the double slash goes away.

Stored keys and reported paths change shape. Anything that reads the repository or matches on the old double-slash form probably needs a look. The tests should pin the exact path "crawler/pages", both for an element created through Add and for one obtained through FindOrAdd. They should also keep asserting that FindOrAdd returns the very same instance that Add created, which proves both paths agree on the key.